Several native token calls (getting device info, initialising the cipher, decrypting, computing the MAC) are treated as if they return nothing. Any failure in them goes unnoticed, and the session carries on with bad data. Callers should be able to see each call's status code, so that failures become clear exceptions with the usual error text.

In the interop class, nkiGetInfo, nkiInitCipher, nkiDecrypt and nkiGetMAC are declared as void. Their neighbours nkiGetCryptoParams and nkiGetSessionKey are declared to return a byte error code, and that code is what callers pass to NKIErrorCodes.GetError. The native functions probably return that same status byte. Declaring them void just drops it. So a failed nkiGetInfo leaves nkiInfo.dssize unset, and a failed cipher step still lets unwrapKey finish. I will change those four declarations to return byte, matching the existing pattern, rather than add some side-channel error query. I leave nkiResetCipher and nkiDestroyContext as void for now. Whether they also report a status still needs a look.

Callers have to change with this. During session setup, a nonzero code from nkiGetInfo or nkiGetCryptoParams should call Logout and then throw. For that to clean up reliably, Logout should always destroy the context, not only when nkiCloseSession returns success. In unwrapKey, each of the three calls should throw on a nonzero code. Its MAC result is currently discarded, so it should be compared against mac4 instead. A test should check that a nonzero status from each call raises an exception carrying the GetError text, and that a setup failure leaves the context destroyed.